When a page is rotated left or right, its shapes, size and background image turn with it, but any pixel drawing on the page stays as it was. After the rotation the painted content is misaligned with the new page shape. Rotating the page should turn the pixel layer in the same direction, and undo should bring both the page and its pixels back exactly as they were.

The rotate-page verb checks whether every shape allows rotation and asks the user if one does not. It then calls transaction.Edit on the page and transforms the shapes with a 90 or 270 degree matrix. After that it swaps width and height through SetSize, keeping the margin, and rotates the background image's bitmap in place with RotateFlip. The page's Pixels bitmap is never touched, so its orientation no longer matches the page. The obvious fix is to rotate Pixels with the same RotateFlipType right after the background image, using the null-conditional in the same way.

The harder part is undo. RotateFlip changes the bitmap in place, and transaction.Edit on the page probably does not take a deep copy of the pixel data. If so, undo would restore the page size but leave the turned bitmap behind. The page already has StartPixelDrawing(transaction), which I expect stores a copy of the pixels for undo. I will call it only when HasPixels is true and before the bitmap is rotated, so pages without pixels are not given an empty undo copy. The test should put a square on a portrait page and move it to pixels. After RotatePageRight it should check that the pixel size is swapped and that a pixel at the square's new corner, located with PixelCoordinate, is not transparent. After Undo it should check that the original size is back.